The on-board and chase cameras are set up as if cars face and drive along +z, but stock models have their nose along -x. The on-board view should look the way the car is heading, and the chase camera should trail behind it.

Right now the surroundings test checks only the on-board camera's position: within 0.3 of the car plus 0.9 up. It never checks where the camera looks. The chase check assumes the car drives along +z, so it expects the camera to sit 5 to 20 behind in z. Other tests now treat the nose as -x, so a car under throttle moves toward -x. "Behind" is therefore larger x, and "ahead" is the model's -right. I'll make the camera code follow that convention. It should probably take the direction from the model's own orientation rather than a fixed world axis, because the track tests turn stock models 90° to face the +z course.

In this test I keep the on-board position check and the chase height check (model y plus 2, to 1 decimal). I add a facing check: the dot product of Cam.forward with -Model.right must be between 0.9 and 1. That leaves room for small yaw or pitch while the car moves, but a sideways or backward view fails. The chase check becomes camera x minus model x between 5 and 20, which pins both the side it trails on and the distance.